Two small readability problems in the shop screen code. The loop that localizes the buy button labels goes through a needless temporary variable. The lever reflection rotation is stored in a variable called `_dist`, but it holds an angle, not a distance. Tidy both so the code reads honestly, with no change in behaviour.

The loop over `textsBuy` copies each element into a local `tempText` and then sets its text to the uppercased localized "buy" string. Because `Text` is a component reference, the copy adds nothing, so I can assign through `textsBuy[i].text` directly. A foreach over the array would also work. I'm keeping the indexed loop to touch as little as possible.

In the lever code, `_dist` is computed with `Mathf.Repeat(angle + 90, 360)` and used as the z Euler angle. It is clearly a rotation in degrees, and the leading underscore doesn't match the other locals, so I'm renaming it `reflectionAngle`. Both variables are local to their methods, so nothing else in the class refers to them and no other code needs updating. Behaviour is unchanged. If anything is checked, it should be that the buy labels and the reflection's rotation come out the same as before.